When BVR/ESR type 3 and type 4 lines are parsed, the submission date and the accounting date come out swapped. The generator writes submission, then processing, then accounting. The parser should read them back in that same order, so each notification carries the correct dates.

For type 4, GenerateFromType4Line reads comptabilisationDate from offset 92 and submissionDate from offset 108. The generator puts submission first in the 92–115 block, then processing at 100, then accounting. So a line that is generated and then parsed again comes back with the two dates swapped. GenerateFromType3Line has the same mistake: the date at 59 becomes the accounting date and the one at 71 becomes the submission date. I'll swap the offsets in both methods, leave processingDate at 65 and 100, and reword the offset comments so they name each date. Reading the generator's order is the right fix. Swapping the properties downstream would keep the parser and the generator disagreeing.

The test builds a type 4 line by hand and puts 20240210, 20240211 and 20240212 in the three date slots. The submission and accounting dates must differ, because a symmetric fixture would hide the swap. The test then asserts SubmissionDate is February 10 and AccountingDate is February 12. A similar test for type 3 would probably be worth adding.